The booking window's search and booking paths do not build, so the screen cannot be run. In several places it calls a form reset, a load-by-PNR helper and a phone-number check under names that the rest of the booking code does not provide. The neighbouring booking files are being aligned with the shared enums and message-box types in the same effort. I want this file to call the reset, PNR-load and phone-validation routines the project actually offers, keeping every search mode's behaviour unchanged, so the window compiles and bookings work again.

Right now the search handler in this file calls three things the project does not give it under these names. `ResetBookingForm()` is used on the reload path after the seat and border panels are cleared. It is also used when `CheckBookingRights` or `CheckModifyRights` fails, after the pending-amount lookup, and after the message shown with `StringPool.Get(221479)`. `LoadBookingByPNR` runs in both phone-grid branches when the grid hands back `AppShared.mPHONE_WAIT_COUNT_PNRNO`. `IsValidPhoneNo(phoneNo, out phoneNo)` guards the three phone-number search modes. The other booking files are going through the same alignment: enum members such as `SearchBy.PNRNO` and `TransactionType.Modify`, `ZalviRen.DialogResult`, and a set of missing helper members. So the fix here is to point each call at the routine that actually exists. I don't want to add more wrappers with the old names.

For the reset, I'll call `ResetBookingState(this, EventArgs.Empty)`. Its signature makes it look like an event handler, probably the one behind a reset button. Calling it directly with the form as sender is the simplest way to run the same reset the user gets. A thin `ResetBookingForm` that forwards to it would only add a second name for one thing. I still need to read that handler before relying on it. The comment near the modify-rights check says that path resets the booking form but leaves the search box alone. If the handler also clears or disables `txtSearch`, that comment stops being true. The booking-rights path then sets `txtSearch.Text` and `Enabled` itself anyway. On the reload path, the reset has to stay where it is: after `pnlSeatLayout` and `pnlBookingBorder` are cleared, and before the ticket-input flags are read from the pool.

For the PNR load, `LoadBookingByPNRNo` is the name I expect the loader to carry. I'll check that it takes the same PNR value type as `mPHONE_WAIT_COUNT_PNRNO` and does the same work: open the booking and fill the form. The two phone-grid branches are commented as mirrors of each other, so both must change together, or one result path breaks while the other works.

For phone validation, `ITSDatabase.ValidatePhoneNo(phoneNo, out phoneNo)` keeps the same shape. It returns a boolean and writes the normalised number back through the same variable, so the search after it keeps using the normalised value. I need to confirm it rejects the same inputs the old check did. I also need to confirm the out value is the normalised number on success. If it wrote back something else, such as an empty string on failure, that wouldn't matter here, because the failing branch shows `StringPool.Get(221383)` and stops. The comment in the other booking file still calls the check `IsValidPhoneNo`, so that wording probably wants updating too.

Edge cases worth watching: the booking-rights-denied path calls `ClearSeatSelection()` right after the reset. That helper now has a deck-parameter overload next to the no-argument one, and the call has to resolve to the no-argument form. The pending-amount path resets the form whether or not rows came back, and that has to stay unconditional. A handler that returns early on some internal state would quietly skip the reset there.

A test should first confirm the project builds. Then I'd run each search mode. An invalid phone number in each of the three phone modes should show the warning, and a valid one should run the search with the normalised number. Picking a waiting entry in the phone grid should load the booking for that PNR. A user without booking or modify rights should end with an empty form, with the search box handled as the comments describe. The reload path should come back with the ticket-input flags set.